The fishing quest reward popup misbehaves when it is opened more than once. After the window has been hidden once, its background texture is gone and does not come back on the next show. Each time the window opens, the reward grid gets another full set of reward items on top of the old ones. The window also reacts to any submit-quest reply, including replies meant for other quests. Reopening the popup should always show the background and exactly one set of rewards, and the window should ignore replies that do not belong to its current quest.

Right now the background `ImageAssetItem` is created in the awake-time setup, guarded by `bgAsset == null`, and the existing comment says the asset is destroyed on hide. That means it is loaded once per window lifetime and never again after the first hide. The fix is to move the load into `OnShowWnd` after `base.OnShowWnd`, keeping the null guard. That way every show that finds no asset loads it and assigns `m_Tex_BG.mainTexture` in the callback. This only works if the hide path really sets `bgAsset` back to null after destroying it. If it does not, the guard would skip the reload, so I still need to check that code. Leaving the load in awake and reassigning the texture on show would not help, because the texture object itself is gone.

In `ShowReward`, the loop creates an item through `ClientItemData.CreateItem` for each parsed reward and adds children to `m_RewardGrid`, but nothing ever clears the grid. The simplest fix is to call `NGUITools.DestroyChildren` on the grid's transform before the loop. Tracking and reusing the old cells would need more bookkeeping for a list that is rebuilt from config anyway. Skipped items, where `CreateItem` returns null, stay skipped. The grid will probably still need repositioning after the rebuild, so I should make sure its reposition call runs after the new children are added.

`OnGetRewardRes` listens on the shared "SubmitQuestRes" message, so it sees replies for every quest. I'll return early when `curQuest` is null or when `msg.m_nQuestID` differs from `curQuest.QuestID`. The early return comes before `UIMessageMgr.ShowMsgWait(false)`, so a reply for some other quest no longer dismisses this window's wait indicator. `curQuest` is probably set when the reward request goes out, and I should confirm that it is. Tests should cover three things: the background shows after a hide and a second show, the grid child count equals the number of creatable items after repeated shows, and a reply with a different quest ID is ignored.